The scene our test harness builds gets several menus wrong. On the offer wall, a tile's reward type follows whatever reward its text was last given, so a video tile that shows coins or gems stops counting as Random. The costume menu's setup reaches for its token holder and selection-dot grid, which may not exist yet when it runs. The play menu's countdown label only ends up under its parent by being moved there afterwards. Each tile needs a fixed reward type, and each of these menus needs a hierarchy that is correct from the start.

Menu<T> builds the menu root and panel, assigns store products, and then calls Fill(menu, menu.Panel). Fill walks the menu's fields by reflection and creates a child object and widget for each one. Only after that does it invoke the setUp callback. So the callbacks are written as fix-ups on objects Fill already made. The play menu reparents ResumeCountdownLabel under ResumeCountdownParent. The costume menu reads costume.tokenObject and costume.SelectionDotGrid as though they exist. Whether Fill fills a Transform field or a UIGrid field at all still needs a look. If it does not, the costume setup dereferences null. Either way, the hierarchy depends on a reparent after the fact.

I want the callbacks to run before Fill and to build these objects themselves, in the right place. The play menu creates ResumeCountdownParent under the panel and ResumeCountdownLabel under that parent. The costume menu creates tokenObject and SelectionDotGrid under the panel before it uses them. Fill then runs last and handles everything else. This depends on Fill leaving fields that already hold a value alone. I need to confirm that in Fill before relying on it, because if it overwrites them, every object the callbacks create is replaced by a fresh child of the panel. The other option is to keep the old order and add more fix-ups, but that leaves the costume callback racing against whatever Fill happens to support.

For the offer wall, OfferWallSlot currently stores its reward type privately and sets it in SetButtonInfo from the caller's rewardType. A Random video tile showing a coin or gem reward therefore changes type. In OfferWallSlot, RewardType becomes a public field set on the prefab, and SetButtonInfo stops writing it. Here, OfferTile takes the type and assigns it when it adds the slot component. Random gets Random, Gem gets Gems, and both the Facebook and Twitter coin tiles get Coins. I'd rather pass the type explicitly than derive it from the name string, since "CoinFacebook" and "CoinTwitter" don't map cleanly to an enum value.

The last check in Fill decides which plain classes become grouped children: they must be classes from the game assembly marked serializable. Type.IsSerializable probably does not mean exactly the same thing on every runtime, and it is discouraged on newer ones. Asking whether the type carries SerializableAttribute says what I mean: only classes the game itself marked as serializable. Interfaces and unmarked helper classes stay excluded as before.

A test should build the scene and check several things:
- The countdown label sits at Panel/ResumeCountdownParent/ResumeCountdownLabel.
- The costume menu finishes setup without error.
- Its token children run from Token0 up to Costumes.Length minus one under the token holder.
- The dot grid has a cellWidth of 40 and one Dot sprite in SelectionDots.
- Each offer tile prefab reports its expected RewardType.
- After SetButtonInfo is called on the Random tile with Coins, it still reports Random.